The clock-device ("钟磬") add/edit window still calls the old message-box class for every prompt: validation errors, duplicate warnings, the device-count limit and the success notices. The message box has moved to a new helper name across the views, and this window has not been updated to use it. Move this window over as well, with no change in what the user sees. The prompts must keep the same Chinese text and captions, appear at the same points, and leave the save and validation flow as it is. This keeps one message-box entry point throughout the project.

This window's save handler validates in a fixed order. It checks for an empty device number, then an empty room, and, for non-local devices, an empty IP address and a regex check on the IP format. Each failed check shows a prompt through `MessageBoxWindow.Show(text, "提示")` and returns. Later steps use the same call in several places: the device-count check through `ClockRowRulesManagment.VerificationCurrentBellDevcieCount` (which shows `errMsg` and then closes), the add and update success messages, the room lookup in `getCzzlLbModelByNo`, and the duplicate checks on number, IP and room in both add and edit mode. Every prompt goes through that one static class.

The project is replacing that class with `MessageBoxHelper`. Other views are moving at the same time: the sparring-function rule page switches `MessageBoxWindow.Instance.Show` to `MessageBoxHelper.Instance.Show`, the storage-service edit window sets `MessageBoxHelper.Owner`, and the hand-card page moves its caption from `MessageInfo.CONFIRM` to `Constants.CONFIRM`. This window has to follow, or it stays bound to the old name. Once the old type is retired it will probably stop compiling.

I could keep a thin `MessageBoxWindow` that forwards to the new helper, or add a using-alias in this file. Either would leave two names for the same thing, and a later reader would have to work out which is canonical. The other views edit their call sites directly, so I do the same here and replace each `MessageBoxWindow.Show` with `MessageBoxHelper.Show`. The arguments stay the same, so the only visible difference should be the class the call resolves through.

This file uses the static `Show(string, string)` form with literal "提示" captions. None of its prompts use `MessageInfo.CONFIRM` or `Instance`. The helper must therefore provide that static two-string overload. The sparring page relies on an `Instance.Show`, so both shapes have to exist on the new type. I still need to look at the helper itself to confirm the static overload is there and that it behaves the same way about blocking and ownership. This window's flow depends on that. For example, in the device-count branch the prompt is shown and then `Close()` is called, so a non-modal prompt would let the window close underneath it. The add path also deliberately leaves the form open after "添加成功", which again assumes the prompt blocks until the user dismisses it. The texts, including the update log string's unusual "钟纂" spelling, are not mine to change here.

Other files need the same treatment. Any remaining `MessageBoxWindow` references elsewhere in the project need a search. Wherever a view sets `Owner`, it now sets it on the new helper. The `MessageInfo` and `HotelFuntionMode` constants are moving to `Constants` in the files that use them. This file references neither, so its only change is the class name.

A test should check that each validation path still stops at the same point with the same text and caption: empty number, empty room, empty or malformed IP for non-local devices, and duplicate number, IP or room in both add mode and edit mode, where a match on the record's own `pk` must not trigger a warning. It should confirm that the count-limit path still shows `errMsg` and closes the window, and that add and update still show their success text before logging. A build check that no `MessageBoxWindow` reference remains in this window covers the rest.